After the player cancels or completes an in-app purchase, the game stays stuck as if a purchase were still in progress. Pausing and resuming no longer plays the usual comeback talk for the rest of the session. Once the purchase is over, returning to the game should play a talk again, both after cancelling and after buying.

The purchase flow in GameController sets `_NowPurchasing` while an IAP is underway. The `EV_PurchaseEnd` effect sets the flag to true again instead of clearing it. Closing the IAP panel nulls `_NowPanelIAP` but never touches the flag. So after the first purchase attempt, cancelled or completed, the flag probably stays true for good. Whatever plays a talk on resume probably checks it and stays silent. I'll make `EV_PurchaseEnd` clear the flag. I'll also clear it where the IAP panel is dismissed, so the cancel path, which may never raise `EV_PurchaseEnd`, recovers too.

The menu tests should pin both paths down. After pressing `ButtonCancel_AD`, the test closes settings, pauses and resumes, and expects a non-empty talk. It then has to reopen settings before pressing `ButtonInfinity`, since it just closed them. After a successful AD purchase, a pause and resume should likewise yield a talk before the Infinity purchase is tested. The online test's path through resetting global talk data also needs the null check on `_DicGrobalTalkData` in `TalkDataController`, which I'll add alongside.